The API test that starts the service process and calls its routes fails under x64 emulation even though the service works. Startup and the first HTTP calls are very slow there, and the current waits run out first: ten minutes for the service to report it is listening, and five minutes for each request. I want the test to wait long enough for the emulated case, with a single limit used for both the start and the requests.

Today the test starts RALNONO.API and races the `listening` task against `Task.Delay(TimeSpan.FromMinutes(10))`. The `HttpClient` has `Timeout = TimeSpan.FromMinutes(5)`. A comment says only that under emulation the start takes minutes. The two limits are set apart and are different. The start wait allows ten minutes. After that, the first posts such as `/api/RalnonoActivityLog/Create` get only five. In an emulated run those first requests are probably still slow while the app warms up, so the client timeout can fire even though the service is healthy. Raising just one of the two would only move the failure to the other.

I'll add a single private static readonly `TimeSpan` on `ApiTests`, set to thirty minutes, and use it for both the start race and the client timeout. The explanation moves onto that field's comment, so both waits point back to one reason. A value this large costs nothing when the service starts quickly: on success `Task.WhenAny` returns as soon as `listening` completes. If the process dies early, the test still needs to fail fast. That depends on the handler code completing `listening` with false, which is probably already the case but worth checking, because otherwise a crash would now hang for thirty minutes. The test's assertions stay as they are. What changes is only how long it waits.